The request XML writes its effective-date and entry-date filters (MinEffectiveDate, MaxEffectiveDate, MinEntryDate, MaxEntryDate) using whatever culture the host process runs under. On a machine whose culture uses a non-Gregorian calendar, the year in these elements can come out wrong, and the receiving service gets bad date ranges. These dates should always be written in the fixed Gregorian "yyyy-MM-dd" form, whatever the machine's regional settings.

Today each of the four optional date filters is written with ToString("yyyy-MM-dd") and no format provider, so .NET formats with the current thread culture. The literal dashes survive, but the culture's calendar does not: under a culture such as Thai with the Buddhist calendar, "yyyy" gives a different year number. The output then depends on where the code runs rather than being a stable wire format. The same pattern shows up in the other XML serializers and in the slot identifier built from "yyyyMMdd". Two of the other serializers use "HH:mm:ss" too, where ':' is the culture's time separator. So I am fixing them all together, not just this request class.

I will pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. XmlConvert is already used nearby for the duration, and an XmlConvert route is possible, but an explicit invariant provider keeps the existing format strings and reads the same in every file. Absent (null) dates in this request are still skipped, as before. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, serialize a request with all four dates set, and assert that each element holds the Gregorian "yyyy-MM-dd" value.